The rule editor's target picker declares its own private option record with the odd name TargetOption2, even though the rules page already builds the same kind of label-plus-target entry as TargetOption. A few nearby names are also unclear, like the snake_case `current_id` and a server lookup called `chip`. I want these tidied so the pages share one option type and read consistently. The editor's behaviour must not change.

In RuleEditorPage, FillTargets builds a list of TargetOption2 entries. The list holds "Selected server", one entry per server, "Direct (no VPN)", "Block", and a "Deleted server" entry when the current target no longer matches any server. It binds the list to TargetBox, sets DisplayMemberPath to the Label member, and preselects an entry by comparing each Target by value with _target. TargetBox_SelectionChanged pattern-matches the selected item back to the same type. That private record has exactly the shape (Label, Target) that RulesPage already uses when it fills RestPicker with TargetOption. So the "2" suffix looks like a workaround for a name clash, and it leaves two copies of one idea. I'll delete the private record and point all four places at TargetOption. The alternative is renaming the private one, but that keeps the duplication. Before I do this I need to check that TargetOption is accessible from RuleEditorPage and not nested privately inside RulesPage. If it is nested there, it has to move somewhere shared. Its Label member must also stay a public property so DisplayMemberPath still binds.

While I'm doing this, I'll rename `current_id` to `currentId` in RulesPage. In HomePage, `chip` becomes `server` and the pattern variable `g` becomes `target`, since the lookup returns a server. Neither rename changes any logic. A test, or a manual check, should confirm that the editor still shows its labels. It should also confirm the right entry is preselected, including the "Deleted server" entry, and that picking an entry still updates the target.